Tree lookups and inserts in the area, BTS and site handlers pass bare numbers (1, 2, 3) as the node type. It is hard to tell which kind of node each call means, and the numbers can drift from the enum meaning. Every call should name its node type explicitly.

The two area edit paths look up the tree node with GetTreeByID(1, area.ID) before renaming its DispName to the new area name. In the BTS handlers the value 2 is used for GetTreeByID and DeleteTreeByNameType. The site code uses 3 for GetTreeByID and for new Tree(...). Comments in that code already admit that 3 "is the same value" as eTreeType.SITE and that 2 matches across handlers. So the meaning is known but is written as bare numbers. I'll pass (int)eTreeType.ARE, BTS and SITE instead. The cast is still needed because the signatures probably take int, and I'm not changing those signatures here.

I still need to confirm that ARE, BTS and SITE really equal 1, 2 and 3. Otherwise this quietly changes which node gets renamed or deleted. The comments that only explained the magic numbers can go. Behavior should stay the same, so a test should check that editing an area still renames the right tree node, and likewise for BTS and site.